The replays manager form does not build. Its members are declared in more than one of the form's partial class files. VirTable, VirTableForSortCheck, the column lists, the filter dictionaries, FavouriteFolder and others clash with declarations elsewhere, and some disagree on access level or on being read-only. Each member should be declared exactly once so the project compiles again. The form should keep behaving as it does now for loading, sorting and filtering replays.

This file's "Объявление переменных" region declares VirTable, prevColumnName and prevCellValue as Friend properties. It also declares VirTableForSortCheck, the column-name lists (ЧисловыеСтолбцы, ЦентрированныеСтолбцы, СтолбцыТолькоДляСлучайныхБоёв, СтолбцыТолькоДляРежимовСНаградами), КоллекцияЕщёНеЗагружена, FilterList, FavouritesFilterList, FavouriteFolder, FixedWidthForColumns, FoldersToScan and the field высота. Another partial file of Frm_ReplaysManager declares several of the same names, some as Private and some as ReadOnly. A third partial file also carries VirTable and FavouriteFolder. VB rejects a member declared twice in one class across partial files, so the form cannot compile. Differing modifiers (Friend vs Private, settable vs ReadOnly) mean the copies cannot simply coexist.

I'll strip this region down to the plain Dim fields and drop the duplicated properties together with their doc comments. The partial that makes the lists and dictionaries read-only becomes the only place those are declared. Its getters return _-prefixed backing fields, so those fields must exist somewhere in the class; that needs a look. Then I'll check where VirTable, prevColumnName, prevCellValue, FoldersToScan, СтолбцыТолькоДляРежимовСНаградами, КоллекцияЕщёНеЗагружена, FavouriteFolder, VirTableForSortCheck and высота end up declared. If other code assigns or reads any of them, exactly one declaration has to remain. Where other forms used the Friend members, that declaration must stay Friend rather than Private. The ReadOnly lists and dictionaries can now only be assigned through their backing fields, not reassigned through the properties. The main test is that the project builds. Beyond that, the form should still load replays, sort and filter them, and apply fixed column widths.